When the completion panel is shown for a plain module after a track has been completed, stale state leaks through. The "Next Module" button still reads "Try Another Track", and the time note and next-teaser labels stay visible with the previous text even when the new data has none. The panel should always reflect only the current data.

Right now this display path only turns on _timeLabel and _nextTeaserLabel when data.TimeNote or data.NextTeaser is non-empty. It never hides them when those values are empty, so a label shown for one completion survives into the next. The existing comment also admits that _nextModuleButton keeps its "Try Another Track" caption after a track completion, because this path only sets Visible and not Text. The panel is probably reused between completions, so anything this method leaves untouched stays as it was last set.

I'll make the method fully determine its own state. Each label gets an else branch that hides it, and the button caption is set back to "Next Module" every time. I'm resetting state here rather than in the track-completion path, because this method shouldn't depend on the order of earlier calls. A test should run a track completion and then a module completion with empty TimeNote and NextTeaser, and check that the caption is "Next Module" and both labels are hidden.